Self-signed roots that carry both a subject key identifier and an authority key identifier are not recognised as self-signed by DSACertificate.IsSelfSigned(). It should return true when the authority key identifier's key ID matches the subject's key ID, as a CA's root does.

Right now, when both extensions are present, IsSelfSigned compares the two Asn1OctetString extension values from GetExtensionValue directly with Equals. Those octets are the DER encodings of two different structures. SubjectKeyIdentifier is a bare OCTET STRING. AuthorityKeyIdentifier is a SEQUENCE whose keyIdentifier is a tagged field that may sit next to issuer and serial fields. So the encodings never match, even when the key IDs are identical, and a real root comes back as not self-signed. The fix is to parse each value: call Asn1Object.FromByteArray on GetOctets(), pass the result to AuthorityKeyIdentifier.GetInstance and SubjectKeyIdentifier.GetInstance, and compare the two GetKeyIdentifier() byte arrays with Arrays.AreEqual.

Comparing only the key ID is deliberate, because the authority identifier's other optional fields have no counterpart in the subject identifier. One edge case: an AuthorityKeyIdentifier with no keyIdentifier gives null. I should check how Arrays.AreEqual handles a null against a non-null array. I expect it returns false, which is the answer I want.

The test helper's self-signed certificate should carry both extensions, generated from the same public key. A test should then assert that IsSelfSigned() is true for it.